The Employee entity's details class has many small static predicates, such as __Employee_AllowSaveWithErrors and the per-property _X_ComputeIsReadOnly methods. Each one declares a local bool set to false and then returns it. This is noise. It makes a long class harder to scan and hides the fact that these methods are simply constant false. The Category and Product entities are being tidied the same way. Employee should match them so all the entity classes read alike. The behaviour must stay exactly the same: nothing becomes read-only, and saving with errors is still not allowed.

Right now every one of these predicates in the Employee details class has the same two-line body. It declares bool result = false and then returns result. That covers __Employee_AllowSaveWithErrors and each _ComputeIsReadOnly method from _EmployeeID through _PhotoPath, plus _Employee1. No method does anything else with the local: no condition, no reassignment, no side effect. Each one is a constant false written with an extra step.

The cause is just redundancy. The local adds nothing and only makes the reader check that it is never changed. With nineteen copies in one file, that adds up. The sibling Category and Product classes are getting the same cleanup. Their locals are named __result, isReadOnly and retVal. So Employee is the remaining place where the pattern should be collapsed for consistency.

I'll make each body a single return false. I considered more sweeping options, such as folding the read-only checks into one shared helper or changing how they are registered as delegates. I'm rejecting them because these methods are probably referenced individually by name from the property entries in the details class, and changing those signatures or that wiring carries risk with no payoff. Keeping each method, its name, its static private modifiers and its parameter list untouched means any callers don't need a look at all. Only the body changes. The _Validate methods next to them stay as they are. I'm also not converting to expression-bodied members, to keep the style in line with what the other entity files are getting.

For edge cases, there are none in behaviour. A bool local initialised to a constant and returned immediately compiles to the same result as returning the literal. The entity parameter e was already unused in these bodies, and it stays unused. That is fine because the signature has to match whatever delegate type consumes it.

Nothing else in this file needs to change. The other entity files are handled in parallel. If there are further entity classes beyond Category, Product and Employee with the same pattern, they probably deserve the same treatment, but that still needs a look across the project and isn't required here.

A test should pin down that every property on Employee still reports as not read-only, and that Employee still disallows saving with errors. Concretely, that could mean constructing an Employee, querying each property's read-only state through the entity details, and asserting false, then confirming that a save with validation errors is still refused. The build itself is the main guard, since a typo in any of these one-liners would fail to compile. But a behavioural check keeps anyone from later reading the constant as something meant to vary.